Several skill-action handlers use misleading local names. In the shoot action, the object fetched by release ID is called `targetData`, which suggests it belongs to the target unit, when it actually holds release data. Rename these locals so the code is easier to read, without changing behaviour.

In `Execute`, `battleField.SkillRelease.Get(releaseID)` returns the per-release record. From it the code reads "SkillData" and "SkillDamage" and then passes them to `BulletFactory.SkillShoot` along with the actual `target`. Calling that record `targetData` in the same method as the `target` parameter invites confusion about whose data is being queried. Sibling handlers already call the same object `releaseData`, so I'm adopting that name rather than inventing another.

This is a pure rename of a local. The queries, the damage multiplier from `SkillHelper.GetExtDamage`, and the `SkillShoot` call stay identical. I'm doing the same cleanup across the related handlers: `pSkill` becomes `parentSkill`, and the disposed "SkillTargets" arrays become `oldTargets`. The `isEnemy` flag is really "not in the air", so it becomes `isLand`. I'm also renaming `num` and `comp`. No behaviour test is needed beyond checking that the code still compiles and that existing battle tests still pass.